Error paths throughout the Reinf services, data, transfer and TAP code write to the log through a logger method with an unreadable single-character name, `꽀`. Nobody can tell from a call site what it does, and searching for logging calls is impractical. The logging method should carry a descriptive name that says it writes a log entry, `GravarLog`, and every caller should use that name. The messages and arguments logged stay as they are.

Today every catch block in this file, both for reading parameters and for the send path (the WebException branch with no error response and the general Exception branch), calls `Logger.꽀` with a message built from the StringTable text, the transmission code, the separator and the exception message, plus 1, 0 and `SolutionCodes.None`. The behaviour is fine. The only problem is that the method name says nothing. Since `꽀` is also used elsewhere for unrelated accessors such as `GetEmpresa().꽀()`, a blind text replace would break things. I'll rename only the logger's method to `GravarLog`, keep the same signature, and update each logger call site by hand. I'm not adding a forwarding alias, because that would leave two names for the same operation.

The logger's own declaration has to change as well, along with callers in ReinfData, ReinfTransfer and the TAP code, and other callers probably exist and still need a look. The arguments must stay identical at every call site, including the long literals in some files. The main check is that the solution compiles with no remaining logger `꽀` references. A test that forces the send path to throw should confirm that the same message text still reaches the log through `GravarLog` and that `GeneralReturns.Error` is still returned.